The report editor's insertion menu handlers for ring-set technical data, ring azimuth, project legend, project comparison, ring-set length/diameter and project reference line still set InsertionType to the old report item classes. The report item classes are being renamed across the project. These menu entries need to insert the renamed item types so that the partial class builds and each menu entry keeps placing the item it is labelled for.

Each of these click handlers sets report_editor.InsertionType to a GetType of one report item class. The classes are TechnicalDataItem, AzimuthItem, LegendItem, ComparisonItem, LengthDiameterItem and ReferenceLineItem. The reference-line handler also chooses an insertion parameter from printer.Report.Type. Its comment says 1 means project, 4 means blast and 5 means any other type. Other parts of ReportEditor are moving to the new naming in the same effort. They drop pmo and m_ReportPageEditor in favour of report_editor, drop m_ReportPrintDocument in favour of printer, and point at RingTableItem, ImageReportItem, PlanViewItem and similar. If the old class names are gone, this file would no longer compile.

The narrow fix is to swap only the type in each GetType call. The new types are RingSetPropertiesItem, AzimuthDisplayReportItem, LegendTableItem, ComparisonTableItem, DiameterTableItem and ReferenceLineInfoTable. I leave the handler names, the Handles clauses and the reference-line parameter logic alone. The mi_ringset_technical_data handler has no Handles clause, so I also leave it unwired. I considered keeping aliases for the old names, but the sibling files all reference the new names directly, so aliases would only add confusion. I still need to confirm that each new type exists and carries the same behaviour as the class it replaces. A test should click each wired menu entry and check that InsertionType equals the expected new type. For reference line, it should also check the insertion parameter for each report type.